The list of on-site safety inspection sheets assigned to a user includes sheets that belong to other people. A user's ID is matched anywhere inside the stored assignee list, so user "12" also gets sheets assigned to "112" or "123". Each user should see only the sheets that actually list them as an assignee, so the grouped results per period are correct.

Right now the method pulls rows through base.GetList, keeping those that are not deleted, have SC_ST_ID == 1, and where SC_ZYUSJS.Contains(userID). SC_ZYUSJS holds several assignee IDs in one string. A plain substring test therefore matches any ID that contains the user's ID as a fragment, and those wrong rows then pass into the grouping by SC_ZY_ID, SC_YEAR and SC_MONTH. The Contains call probably runs in the database, so it is a useful coarse filter and I keep it. After it I materialise the result and apply an exact check in memory. I don't want to split on a fixed separator, because I'm not sure which delimiter the column uses.

The exact check finds every place the ID occurs, ignoring case. It accepts an occurrence only when the character just before it is not a letter or digit (or the occurrence sits at the start of the string) and the character just after it is not a letter or digit (or the occurrence sits at the end of the string). A null column or null userID returns false. An empty userID returns true, which keeps the old Contains behaviour for that case. Tests should cover these cases:
- "12" is not matched inside "112,123".
- "12" is matched at the start, in the middle and at the end of a list.
- A later, correct match is still found after an earlier partial one.
- A null column returns false.